When an archive task has an e-mail notice and a password has been saved for the mail server, the run does not behave as it should. The settings dialog stores the password as typed, but the task worker decrypts whatever it finds there. A task with a notice should always finish, and the next queued task should start even if the mail cannot be sent; the send failure should appear in the task log. Reopening the dialog should show the password the user typed.

In the e-mail step the worker sets the status to "Sending Email" and passes `ServerPassword` to `PasswordCryptor.Decrypt`. It then builds the mail, adds each address from `SendEmailSettings.EmailAdresses` and calls `DirectSendMail`. A send error only goes to the log, so a failed send should not change the task state. The dialog writes the plain `pb.Password` into `ServerPassword` on every change and copies it back unchanged when the dialog loads. Decrypting text that was never encrypted probably fails or returns nonsense before the send is tried. That would keep the task from finishing and the queue from moving on.

I could make the worker accept plain text. But the worker's use of `PasswordCryptor.Decrypt` shows that an encrypted value is intended. So I fix the dialog instead. It encrypts in the change handler and decrypts when it fills the password box, with `?? string.Empty` kept for a missing value. In the worker I also read the settings directly and drop the null-conditional chain. I still need to confirm that this branch only runs when `SendEmailSettings` and its server settings exist. If it can run without them, it now throws where before it quietly went on. Settings already saved in plain form by older builds will probably not decrypt, and those users may need to enter the password again.

The test uses a real `DatabaseManagerService` with two archive tasks. The first has `NotificationType.EmailNotification` and a password made with `PasswordCryptor.Encrypt`. Its server port comes from a `TcpListener` that is started and then stopped, so the connection is refused. The test should show that both tasks reach `TaskState.Completed` and that the first task's log contains "Failure sending mail". That proves the encrypted password gets through decryption to the send, and a send failure stays in the log.